On the BRSD10 device, the supply voltage B reading never shows up with the other device fields, even though it is built and polled like the rest. It should be listed and refreshed alongside them. The tamper field's setup also needs all of its SNMP channel slots explicitly cleared.

In the field setup, _supplyVoltageB gets its CommandField and an SNMPField built from the 2.15.4.1.4.3.6.0 OID, much like its neighbours. Unlike them, it is never added to _fieldlist. Whatever walks _fieldlist, probably display and polling, therefore skips it. The fix is to add SupplyVoltageB to _fieldlist right after it is built, using the property the way Tamper is added. I am not changing how the field is constructed.

For _tamper, sf and sf1 are set to null before the four-argument SNMPCommandField constructor is called, but sf2 is not. So sf2 still holds whatever an earlier field assigned to it, and tamper could be wired to a stale channel. I will null sf2 as well. A test should check that _fieldlist contains SupplyVoltageB and that Tamper gets no leftover channel from a previous field.